The class that encrypts stored values such as passwords and tokens has its own AES-256-CBC routine, so its output does not match the cipher the rest of the system uses through `SC` in the `_ixvivex.Dados.Security` namespace. Values written by one side cannot be read by the other, and two encryption routines have to be maintained. Both methods should use the same `SC` cipher, still keyed by the fixed `FraseChave` phrase. Null and empty inputs should keep coming back unchanged. Callers should see no API change, only the shared format.

Right now `_ixvivexCriptografa` does the whole job itself. It derives a key by hashing `FraseChave` with SHA-256 and sets up an `Aes` instance in CBC mode with PKCS7 padding. It generates a fresh IV, writes that IV to the front of a `MemoryStream`, encrypts the UTF-8 bytes through a `CryptoStream`, and returns base64. `_ixvivexDescriptografa` does the reverse. It decodes the base64, throws a `CryptographicException` if the data is no longer than one block's IV, splits off the IV, and decrypts the rest. Both methods return null or empty input unchanged.

The problem is that this format belongs only to this class. Elsewhere the project already encrypts through `SC`, with `E(texto, chave)` and `D(texto, chave)`. Because the two formats differ, a value encrypted here cannot be read by code that uses `SC`, and the reverse is also true. I could keep the AES code and try to make `SC` match it, but `SC` is the shared piece and other code probably depends on its current output. The smaller and more consistent step is to make this class a thin wrapper: call `new SC().E(texto, FraseChave)` and `new SC().D(textoCifrado, FraseChave)`, and keep the existing `string.IsNullOrEmpty` short-circuit in front of each call.

With the AES code gone, the static `chave` field is no longer needed. The `System`, `System.IO`, `System.Security.Cryptography` and `System.Text` usings can also go, replaced by a using for `_ixvivex.Dados.Security`. `FraseChave` stays exactly as it is, now passed to `SC` as the key. I will update the class summary so it describes the shared `SC` cipher instead of the AES details.

The main consequence is that any values already stored in the old AES-plus-IV format will not decrypt through `SC`. I still need to check whether such values exist in persisted data. If they do, they need a one-time re-encryption or a migration plan before this ships. The explicit length check and `CryptographicException` also disappear. Invalid ciphertext will now fail however `SC.D` handles it, and I should confirm that callers who catch the old exception type still behave sensibly. I also need to check whether `SC` is cheap to construct each time, since both methods create a new instance on every call.

Tests should cover four things. A round trip through `_ixvivexCriptografa` and then `_ixvivexDescriptografa` should return the original text, including non-ASCII characters. Null and empty strings should pass through both methods unchanged. Text encrypted here should decrypt with `new SC().D(..., FraseChave)` called directly, and text encrypted with `SC` directly should decrypt here. That last pair is the compatibility the change exists for.